When the settings object is disposed, it stays registered with Visual Studio's solution for solution events. The solution keeps a reference to the disposed object and keeps calling into it whenever a solution event fires. This leaks the object and risks callbacks reaching torn-down state. Disposal should fully detach it from solution events.

At the moment, initialization switches to the main thread, gets IVsSolution, and calls AdviseSolutionEvents(this, out _). The cookie is thrown away. Dispose cancels and waits on the initialization task, swallowing OperationCanceledException, but it never unadvises. So the solution holds the object as a listener for its whole life. I need to keep both the solution reference and the cookie, so I'm adding _solution and _solutionEventsCookie fields and filling them where the advise happens. Dispose then calls UnadviseSolutionEvents with that cookie, after the wait on the initialization task, so initialization is finished or cancelled by the time it runs.

The null-conditional on _solution covers the case where initialization was cancelled or failed before the service was fetched. The unadvise probably needs the main thread, like the advise did. Whether Dispose always runs there still needs a look, and I may need to switch threads. A test should check that the unadvise call gets the same cookie the advise returned, and that disposing before initialization finishes does not throw.